Several reports quietly ignore the date range (and sometimes the lookup) that the user picks. The report list declares each report's parameters under fixed keys, and the screen sends values under those keys. Some report handlers, however, read their own hard-coded names, such as "From", "to" or "Common.To", so the period falls back to "everything" or "today". Every dated report should honour the from/to dates and lookups sent under the keys it declares, and its subtitle should show that period. Without this, statements and cards show the wrong period with no warning.

Today the report handlers each pick the parameter names they read. ItemCard reads "ItemId", "From" and "To". The expiring report reads "to". Customer balances and party statement read "Common.To", "Common.From" and "Common.Party". The cash account report reads through string-table accessors whose meaning is unclear. Meanwhile ListReports publishes each report's Params with a Key and a Kind, and a client fills the values dictionary by those keys. Wherever a handler's literal does not match the declared key, ParseDate returns null. The report then runs unbounded, or with its default cutoff, and nothing fails.

The fix is to make every handler read through the same key objects the declarations use: DateFromParam.Key, DateToParam.Key, PartyLookupParam.Key, and the item lookup's key. Declaration and lookup then cannot drift apart again. I could rename the declared keys to match each handler's literal instead, but that spreads the inconsistency into the metadata that the UI relies on. A single shared definition is the sturdier choice. Other handlers probably carry the same mistake, so I need to check every report that declares a DateTo.

A targeted test per report would only cover the ones I already know about. I would rather have the test ask ListReports for every report with a DateTo parameter and build its values purely from the declared Params. DateFrom and DateTo get fixed dates formatted as yyyy-MM-dd. Lookups are resolved through EntityCatalog.All[p.LookupKey].Type to a seeded entity: an account, a party, a cash account or an item. Anything else gets an empty string. The test then checks that result.Subtitle equals Jalali.Format(from, to), or Jalali.Format(null, to) for reports with only an end date.

Required lookups matter. ItemCard and the party statement throw when the id is missing or unknown, so the test has to seed a Party, a CashAccount and an Item, and pass the admin's cash account for Account lookups. A report whose lookup type is not in the picked map gets Guid.Empty and would fail loudly. That is acceptable, because it would tell me the test needs another seeded entity.